After an image insert is cancelled, the image tool still acts as if an image is loaded. Its pointer handlers keep running against an image and stroke that are already gone. Also, when the image is dropped so that it starts past the right or bottom edge of the canvas, the commit quietly returns. The preview and the pending image are left in place and nothing is recorded. Both cases should end the insert cleanly, the way a cancel does. An image that fits the canvas exactly should keep its own size.

The tool gates every pointer handler on isImageOk. The field comment says it is false until a load succeeds and false again after Clear. The cancel path clears topmost.Strokes and nulls lastStroke and inputImage, but it never resets isImageOk. So after a cancel the handlers go on as if an image were loaded, with inputImage and lastStroke already null. I will set isImageOk to false in that routine, next to the other resets, so a cancel leaves the tool in its idle state. I will also update the field's doc comment to list CancelInsert along with Clear.

The commit computes CutWidth and CutHeight by clipping the moved rectangle to PainterCanvas.currWidth and currHeight. If either comes out negative, the rectangle starts beyond the edge and the method just returns. In that case nothing has been blended and nothing is recorded, yet the preview stroke and the pending image stay. I could draw a partial image or clamp the position, but there is nothing visible to commit. Dropping the image is the honest outcome, so I will call CancelInsert there, which also clears the flag now. The comment at that spot should say so.

GetOrignalRect keeps an image's size only if it is strictly smaller than the canvas both ways. An image that matches the canvas width or height exactly goes down the scaling branch. I will make both comparisons inclusive so such an image is placed unscaled, and reword the doc comment to "no larger than". Tests should cover these cases. After a cancel, and after a drop past the right or bottom edge, pointer events must do nothing and the preview strokes must be gone. An image exactly the canvas size, or matching it in one dimension, should start at its own size at the origin. The 2000 x 1000 on 800 x 600 example should still become 800 x 400.